The daisy-chain mode model builds a mode's display name from its index in two separate places: the change-event callback and the SelectedMode getter. Both currently duplicate the same enum-shift-and-ToString expression. Consolidate it so the mode name is defined once and the two paths cannot drift apart.

In the model, an integer item index stands for a daisy-chain mode. To get a name, the code shifts 1 left by the index, casts the result to DaisyChainModeEnum and calls ToString. That same expression appears in the SelectedModeItem setter, where it is passed to the DaisyChainChangeEvent handler, and again in the SelectedMode getter. If one copy changes and the other does not, the handler could be given a different name than SelectedMode returns. I will move the expression into a single private static helper that takes the index, and call it from both places. Behaviour stays the same.

The SelectedMode setter goes the other way: it parses the name and takes Math.Log base 2. That is a different conversion, so I am leaving it alone. The helper does not change any edge case. An index that matches no enum flag still produces the numeric ToString output, as it does now. A test should check that, for every defined mode, the name given to the handler equals SelectedMode after the change is accepted.